When a line is cleaned up during import, the dots are taken out of the account number in the first column. The same text anywhere else on the line loses its dots too. A later column holding "1.000" gets changed by mistake, which corrupts the imported data. Only the leading account number should be changed.

Today, when posPuntKomma is greater than 0, the code takes grootboekNr from the start of the line up to the first KOLOM_SCHEIDER. It then calls strLine.Replace(grootboekNr, grootboekNr without dots) on the whole line. String.Replace changes every occurrence of the text, so an amount or description in a later column that happens to match the account number, for example "1.000", also loses its dots. The comment even describes this side effect as if it were expected.

I'll rebuild the line instead. It becomes the dot-free grootboekNr followed by strLine.Substring(grootboekNr.Length). Because grootboekNr was cut from index 0, that length is exactly where the rest of the line begins, so the separator and everything after it are left untouched. I'll update the comment to match. The later quote-to-apostrophe step still runs on the rebuilt line. A test should feed a line like "1.000;...;1.000" and check that only the first field becomes "1000".